The line-drawing code in the box sprite script and the speech-bubble positioning in the accessories script both contain redundant casts. They add noise and draw IDE warnings about unnecessary conversions. The code should read cleanly without them, and drawing and bubble placement must behave exactly as they do now.

In AppearDisappearSpirite_Line_Box1, the two stepping loops compute points along the line. One sets tempyy from slope times x plus b. The other advances tempxx by the reciprocal of slope times stepSize. Both wrap slope in a (float) cast. That cast only does something if slope is not already a float, and the expressions assign straight into float locals, so slope is probably declared float. Before dropping the casts I need to confirm its declaration. If slope were an int, 1 / slope would become integer division and the steep-line branch would silently break. If it were a double, the assignment to tempyy would no longer compile.

In notEnoughAccessories, the explicit (Vector2) cast on WorldToScreenPoint's result can go too. Assigning to rectPosition already converts the Vector3 to a Vector2 implicitly, and that assumes rectPosition is a Vector2. A quick check should confirm that shallow and steep lines still paint the same points, and that the bubble still lands in the same spot.